The updater has two gaps. First, when downloading update packages fails, the failure is reported but the update keeps going: it goes on to check and install files that never arrived. It should stop as soon as the download fails. Second, update definitions can list files or folders that should be removed from the installation, but those entries are ignored today, and only a log line says this is not implemented. Obsolete files and folders named in an update should really be deleted from the installation. A single entry that cannot be removed should not abort the rest.

Right now `Download` returns void. In the update flow, the caller raises the start-download event, resets progress, calls `Download`, and then goes straight on to `Check(filesToDownload)`. Inside `Download` there are two failure paths. An early one raises `RaiseUpdateFailed(exception)`, sleeps, and returns. The final one raises the failure only if `exception != null`. Either way the caller cannot tell what happened, so after a failure that has already been reported it still runs the check and the later steps on incomplete data. That probably produces a second, confusing failure, or worse.

The smallest fix is to have `Download` return a bool, the same way `Check` and `Unzip` already do. The early exit returns false. The end of the method returns `exception == null`. The caller returns right away on false. I don't raise another failure event there, because `Download` has already raised one on both paths. The flow then reads the same as the existing `checkIsOk` handling. I could instead throw and catch further up, but that would not fit the rest of the method.

`Remove(List<RemovePath>)` is currently just a log stub. I'll resolve each `RemovePath.Path` against `LocalDirectories.ApplicationDirectoryAbsolutPath`. When the application runs from the bin folder, meaning the path ends with `Folder_Application_Bin_RelativePath`, the base has to move up four levels so that relative paths still resolve to the installation root. Whether four levels is right depends on how that bin path is defined, so I need to look at `LocalDirectories` to confirm it. Paths in the definitions may start with a backslash. `Path.Combine` would treat that as rooted and drop the base, so I strip the leading separator first. Then, if the path is a file, `File.Delete` it. If it is a directory, remove it with its contents through the existing `DeleteIncludeContent` extension. If it is neither, do nothing. Each entry gets its own try/catch that logs the error and moves on, so that a locked file does not stop the remaining removals.

Tests should cover several cases. A failed download must stop before `Check` runs, and the failure must be raised only once. A successful download must still go on to check. For removal, cover a file entry, a directory entry with nested content, a path with a leading backslash, a path that does not exist, and an entry that throws, where the later entries must still be processed. Also check that the base path is resolved correctly when running from the bin folder.